Blueprints cannot yet keep the objects they are built from. The constructor already gathers the copied objects and their energy connections and hands them off to be stored, but nothing turns them into the blueprint's object data or reads that data back. We need a blueprint to hold its objects and energy connections in the same layout the clipboard uses. Later we need to place them into a world as new objects with fresh ids. If the data is damaged, we should keep whatever could be read and be told that it failed.

Right now the constructor ends by calling StoreObjectsData(copyPasteObjects, energyConnections), but that method does not exist, and m_ObjectData never gets filled from the objects. I'll write it with a BinarySerializer. It writes the object count, then lets each CopyPasteObject serialize itself. Next come the connection count and, for each connection, entityId1, portId1, entityId2 and portId2. The resulting bytes go into m_ObjectData. I'm keeping the clipboard's layout on purpose, so both produce and consume the same thing and the existing CopyPasteObject code can be reused. A blueprint-specific format is the other option the code suggests, and I'm not taking it.

The reading side, DeserializeObjectsIntoWorld, mirrors that order. Each object goes through CopyPasteObject.Deserialize with scenario script version 9, because that is the version the clipboard reads with. It gets the world's CloneSubobjectsReadContext and the CloneScenarioScripts, so the ids come out as new objects of that world. For connections I read each entity id with ReadUInt into a Yuid and each port with ReadByte. I still need to check that writing a Yuid and a port with bs.Write produces exactly a uint and a byte, or the stream will drift.

For failures, the objects carry no length prefix, so once one object throws, the position is lost and nothing after it can be trusted. I catch the exception, log it with Debug.LogException, set success to false, and return what was already collected instead of discarding everything. Callers will need to check success. A test should round-trip a few objects and connections through store and read, confirm the ids are remapped, and confirm that truncated data gives a partial result with success false.